The default log receiver lookup is keyed on the wrong name. When the configuration already has an entry for the default receiver, it can go undetected, a duplicate can be built, or the wrong entry can be cast and returned. The method should find and return the configured entry for the default receiver consistently.

When loggerConfiguration is not null, this method checks LogResivers for an entry keyed by defaultLogResiverName. If none is found, it builds a new LogResiverInfo and sets its Name from defaultLogResiver.Name. If one is found, it indexes LogResivers by defaultLogResiverName and casts the result. So the key used to look up and fetch the entry is not the same value used to name a new entry. Whenever defaultLogResiverName differs from defaultLogResiver.Name, an existing entry under the real name is missed, and the method probably ends up creating a fresh one every time.

I'll switch both the ContainsKey check and the indexer to defaultLogResiver.Name, so lookup, fetch and naming all use one key. Keeping defaultLogResiverName and changing the Name assignment instead would also be consistent. I prefer the receiver's own name, though, because that is probably what entries are stored under elsewhere. I still need to check where defaultLogResiverName is set, whether defaultLogResiver can be null at this point, and whether the field becomes unused.

A test should configure a receiver under defaultLogResiver.Name and assert that the method returns that same instance. A second test should use an empty configuration and assert that a new info is returned with that name.